The interstitial-ad logic in Stopover stores the ad controller in a local called `SIS`, and that abbreviation is hard to read. It appears in both places where an interstitial is loaded and awaited. I'd like it renamed to something descriptive so the ad flow is easier to follow. Ad timing and behaviour must stay exactly as they are.

There are two branches that trigger an interstitial. One runs after `count` is reset to 0. The other runs when `nbpt_story_interstitial_start` is still 0. Both fetch `ShowInterstitialScript.Instance` into a local named `SIS` and call `LoadInterstitial()`. They then yield until `IronSource.Agent.isInterstitialReady()` reports true, and finally set `isShowInterstitial = true`. The only problem is the cryptic name. I'm renaming the local to `showInterstitialScript`, the camelCase form of its type. This differs from how I'm naming the Tapjoy prefab objects in the startup code at the same time, which get descriptive names rather than the camelCase form of their type.

I could drop the local and call `ShowInterstitialScript.Instance` at each use. That would fetch the singleton again after the wait loop, though, and I'd rather keep the single reference the code holds today. Each branch declares the variable in its own block, so reusing the name in both is fine. C# does reject a local that reuses a name from an enclosing scope, so I still need to check that the coroutine has no other `showInterstitialScript`. Nothing else should change. The tests to run are a clean compile and a check that the interstitial still appears both after the counter resets and on the first story start.